In the generated main scene the house doesn't fit together. The front door stands at the porch end while the board's room is elsewhere, and the back door sits out on the grass. Worse, a hunter who breaks the front door never gets in: the broken door still catches her, so she stays at the doorway. The house should run from a front door by the board's room back to a back door at its far wall. A broken front door should let hunters walk through into the house, so the chase plays out as it does in the real game.

Today the builder places the front door's DoorCollider trigger at z 8 and the back door's DoorC at z -8, so the back door is out in the yard. The comment on the leave points admits that a broken door keeps its trigger, which strands a hunter leaving through the front. I'm reorienting the house. The front door goes to z -8, by the board's room, and the back door to z 30, past the mat at the far wall. The inside point stays at z 3, between them.

For the broken door I'd rather not touch the door or hunter logic. When the door breaks, its DoorDestroy clip presumably plays. So I give that clip a curve that holds the BoxCollider's m_Enabled at 0 from time 0 to 1. Once the clip plays, the trigger is off. An intact door, whose clip hasn't played, keeps its trigger, so a hunter still stops to attack it. This mirrors how authored content would handle it rather than special-casing it in code. The comments change to match: a hunter leaving meets no door, and a broken front door is out of the way.

Moving the front of the house drags other things along. The grass tiles get split around a new wood floor, and the porch light and porch candle move to the new front. The HouseInside trigger has to span from the front door to the back wall. The scare spawn moves, and tests that put the player at the old coordinates need new positions.

The key test has a hunter approach from z -20. It checks that she stops to attack at about -8.5 and takes the door's health to -1500. With the player moved out of her sight, she should then reach insideHouse and no longer be in the AttackDoor state.